The widget model sources under the `NRWebWidgets` container, including the Text widget file, carry many `using` directives and aliases that nothing in them references any more. This makes the files harder to read and drags in dependencies they do not need. The container and some nested `Kind` classes are also declared inconsistently across files, partial in some places and not in others, which blocks spreading them over several source files. The wanted outcome is that these files import only what they use, that all declarations of the same type agree, and that the project builds with unchanged behaviour.

In this file, the Text widget sits inside `public static partial class NRWebWidgets`, already marked partial. Above it are imports that no code in the file appears to use: `ServiceStudio.MetaModel`, the two `NRWebWidgets...Settings` namespaces for REST and SOAP methods, `ServiceStudio.Crash.Exceptions`, `ServiceStudio.IDE.UI.Icons`, and an alias that maps `InvalidUpdateContext` to `ServiceStudio.Exceptions.InvalidUpdateContext`. They probably remain from code that was later moved out or removed. The `Expressions` alias, `NRNodes`, and the drag-drop plugin namespace are still needed, so they stay.

The same cleanup applies to the sibling widget files. The bigger concern is consistency. The file that holds `WebBlockInstance` declares `public static class NRWebWidgets` without `partial`, and C# rejects mixing partial and non-partial declarations of the same type. Nested `Kind` classes for `IfBranch`, `WebExternalSite` and `ShowRecordCell`, and the `ShowRecord` class itself, are sealed but not partial, so no second file can contribute to them. I want every declaration marked `partial`. I will not merge the pieces into one file, because these types are already split across files and that split is the direction the code is heading.

Before I remove each directive I need to confirm that nothing in this file still uses it. The `InvalidUpdateContext` alias matters most. If any catch clause or throw still names it, I must either keep the alias or switch the reference to a fully qualified name. The same risk applies to extension methods: a namespace can look unused but still supply an extension method in scope, and only a compile shows that. I also need to check the two `...Settings` imports. Their first segment is `NRWebWidgets`, the same as the container class name, so how the compiler resolved them is unclear to me. Removing them could change how a simple name inside the file binds. I will read the file and let the compiler decide rather than assume.

No runtime behaviour should change, so the real test is a clean build of the whole project with no new errors or warnings. The build also checks that all partial declarations of `NRWebWidgets` and of the `Kind` classes now agree. After that, the existing tests that cover serialization and kind registration for Text, WebBlockInstance, IfBranch and ShowRecordCell should pass unchanged. Those tests are the best guard that no static initializer or tag name changed meaning.